When a contract's meter groups are checked for expiration by copy, deleted meter groups are already left out of the group count. But they still add their covered copies and overage settings to the retained-copy totals, which skews the result. Deleted groups should be ignored entirely.

Inside the meter group loop, `meterGroupCount` is already kept free of deleted groups, as the comment below the loop says. The `ApplyToExpiration` branch does not check `Deleted`, though. A deleted group with that flag set still adds `CoveredCopies` to `iTotRetainedCopies`, and its nested `UseOverages` handling still runs. The comment records this mismatch as if it were intended. I want the totals to match the count, so a deleted group contributes nothing.

The smallest fix is to require `!objMG.Deleted` in the `ApplyToExpiration` condition. That also excludes the nested `UseOverages` work. I could skip deleted groups at the top of the loop with `continue`, but that would jump past the `objMG = null` reset and any counting logic that sits earlier. A local guard keeps the existing flow as it is. The comment needs rewriting to describe the new behaviour. The `iMGCnt != meterGroupCount` check itself does not change. Whether `iMGCnt` also excludes deleted groups still needs a look.

A test should cover a contract with one deleted group that has `ApplyToExpiration`, covered copies and overages set, next to active groups. The retained-copy total and the overage result should then reflect only the active groups.